The gained-star animation in the scenario lobby misbehaves when it is reset partway through. Stars already flying, or about to spawn on the next frame, keep going and still report finishing, so they can disturb a later run. The lobby also increments the user's total scenario star count itself while it plays the effect, which can throw that total off. The "finished gaining stars" notice can be scheduled even after it has already gone out. A reset should cleanly stop all in-progress star effects, the caller's end-of-effect callback should fire when each star lands, and the finish notice should go out only once.

Today the reset routine only zeroes `_reserveStarCount` and cancels the pending `GainedStarEffect` and `IncreaseStarCount` invokes. It does nothing about `TweenBezier` stars already under `StarEffectContainer`, which still complete and call `Notify_StarBezierFinishe`. It also does nothing about a spawn coroutine waiting on its one-frame `yield return null`, which spawns a fresh star after the reset. I plan to add a generation counter that the reset increments. The coroutine captures the counter before yielding and bails if it has changed. The reset also walks the container's `TweenBezier` children, unsubscribes the finish handler, and destroys them. I considered stopping the coroutines by handle, but they are probably started from several places. A generation check is cheaper and also covers any coroutine I miss. Unsubscribing before `Destroy` matters because destruction is deferred to end of frame, so a tween could still finish in between.

The spawn routine takes a `notifyEffectEnd` callback, but nothing hooks it to the bezier's completion. I will subscribe a lambda on `OnFinishedEvent` that null-checks the callback and passes `target`.

In the finish handling, the UI currently runs `scenarioStarCount++` whenever `_reserveStarCount` is positive. The player data is probably the authority for that total, so the lobby should not change it, and I am removing that. The delayed `NoticeFinishGainedStar` invoke also needs a condition that `StartCount` differs from `scenarioStarCount`. Earlier code in the method probably already sends the notice when the two match, so the delayed invoke must not send it again. Tests should cover the following. Resetting mid-flight leaves no star objects and produces no further finish notifications. Resetting during the one-frame wait spawns nothing. `notifyEffectEnd` fires once per landed star. `scenarioStarCount` stays unchanged by the animation. The finish notice goes out exactly once.